With a DMS licence, the factory that creates the plain documents module returns null. The versioned documents module still needs it for document kinds, cases, costs and tasks. The plain module should always be available so the DMS module can work under a DMS licence.

Right now CreateWSDokumenty returns null whenever czyLicencjaDms() is true, and builds a WSDokumenty only without DMS. That made sense while WSDokumentyDms was stubbed with NotImplementedException. Now that it is being filled in, it reads document kinds, cases, costs and tasks through a WSDokumenty instance. It builds its own internally from connectionString and user. Any caller that gets its modules from this factory would still see null under a DMS licence.

The simplest fix is to drop the licence check and always construct WSDokumenty from stanSesji.ConnectionString and stanSesji.User. I'll update the summary to say DMS reuses it. I'm not touching CreateWSDokumentyDms's null cases, because those reflect real unavailability. Callers that treated a null CreateWSDokumenty() as meaning "DMS mode" probably exist somewhere and still need a look. A test should log in with a DMS licence, assert CreateWSDokumenty() is non-null, and exercise DokumentyDms operations end to end.